When a multi-channel controller such as a benchtop stepper is connected through the device model, its holder ends up with no usable channels, so the UI cannot reach the individual motors. Connecting such a controller should give its holder every channel, each reporting the device as available, just as single-channel devices work today.

In ConnectDevice, if no holder exists in _devices for the serial number, the code asks DeviceFactory.CreateDevice for a core device and wraps it in a GenericDeviceHolder straight away, before Connect is called. A multi-channel controller only holds its channels once it is connected, so a holder built at that point probably sees no channels and never picks them up later. The fix is to keep the core device on its own and build the holder only after coreDevice.Connect(serialNo) succeeds. An existing holder is still reused through its CoreDevice. A null result from the factory still logs "Unknown Device Type" and returns false.

I could instead refresh channels inside GenericDeviceHolder after connecting. Deferring construction is smaller and leaves the holder's logic alone. If Connect throws, no holder is made, which matches the rule that a DeviceException keeps it out of _devices. The later storing code needs a look, since it must still see the new holder. A test should connect a simulated three-channel benchtop stepper, check channels 1, 2 and 3 are present and available, then close it.